When an alarm row has no recurrence schedule type (idRecurrSchType is null), the alarm loaders fall back to different schedule types. One uses CALENDAR, others Once or FINITE. An alarm with no recurrence type should be treated consistently as having none, so it is not scheduled by an invented recurrence rule.

Right now this loader builds each alarm from the DataRow. When row["idRecurrSchType"] is DBNull it substitutes SchType.CALENDAR, so an alarm with no stored recurrence type is treated as calendar-recurring. The other loaders substitute Once or FINITE instead. The same stored data therefore means different things depending on which path reads it. The cause is that each loader picked its own fallback, and none of them stands for "no schedule type". I map DBNull to SchType.None here and do the same in the other loaders, including the one that also covers a missing column. I don't pick one of the existing values as the shared default, because any of them would still invent a recurrence.

The cast of non-null values stays as it is. Whatever consumes the alarm's schedule type probably needs a look, to make sure it handles None without falling into a recurrence branch. A test should load a row with a null idRecurrSchType and assert SchType.None. It should also assert that a non-null value still maps to the matching enum.